Mass cable picking groups a feeder's lines by the free-text tag each line carries. That tag is whatever the user typed, so two separate feeders that share a tag get sized as one branch, and one feeder whose lines have different or empty tags is split apart or skipped. The same tag test decides which lines belong to a substation. I want both the branch grouping and the substation's line set to follow how the lines actually connect, head to tail. Then a branch is sized as a whole, whatever the lines are labelled.

Today the branch pass in the mass-pick method loops over every line in `order` whose `StartId` is the transformer point. For each head it gathers as tails the other lines with the same `Tag`. If there are no tails, or the head's row is missing or skipped, it moves on. The method that collects a substation's lines also works by tag: it builds a set from the tags of the nodes fed by the substation and keeps each line whose `Tag` is in that set. So the grouping rests on a label, not on the network. A copied or mistyped tag quietly mixes feeders, and a feeder tagged inconsistently loses its tails.

The network already holds what I need. Each line has `StartId` and `EndId`, and the line feeding another is the one whose `EndId` equals that line's `StartId`. I will add a `FeederTag(plan, line)` that walks upstream this way until nothing feeds the current line. It returns a key built from the head line's handle, "КЛ:" plus `HandleOf(head.Id)`, and both the tail filter and the substation filter will compare on it. I considered repairing or normalising the user tags, but that still trusts data the user controls, and the walk needs nothing the plan lacks. For the substation filter I am assuming the node tags are in this same "КЛ:" form, computed for the line at the head. That still needs a check. If the node tags are free text, the filter will drop every line.

The walk must end. Loops are possible, since the code already deals with a "Круг замкнут." note, so I keep a `seen` set of line ids and stop when every upstream candidate has been seen. A null `StartId` also ends the walk. Where more than one line ends at the same point, `FirstOrDefault` takes the first in plan order. That choice is arbitrary, but it gives the same result on every call for the same plan. The cost is a linear scan per step, done for every line in a filter that itself runs per head, so it is roughly quadratic or worse. That is acceptable at the sizes I expect, and I can cache per plan later if needed.

The branch pass also needs the trial transaction, settings and plan inside small helpers without passing four arguments each time. I will keep them in a private static tuple `branch`, assigned at the start of the method from `(db, tr, s, plan)`. That makes the helpers valid only during this pass and not reentrant. I accept that because picking runs as one command at a time.

The helpers are these. `Metal` gives route kilometres from the plan layout times the line's cores, or zero when there is no layout entry. One `ConductorSizeKa` overload runs `EvaluateLineChecks` for a line. The other sums metal × section × parallel (at least 1) / 1000 over a set of rows and builds a text label for that design. `ApplyBranch` writes the rows' designs to the lines in the trial transaction, head first. A row with no section falls back to the plan's own mark, cores, section, parallel and feeder. `ContainsYjOrDvvIgnoreCase` tests failure texts for the YJ or DVV cable names. Whether the existing branch-pass body already calls these under these names needs a look before I wire anything further.

Tests should pin down the following. Two feeders given the same manual tag stay separate branches. A single chain whose lines carry different or empty tags is picked up as one branch under its head. A cycle in the start and end links ends the walk. A head with no downstream lines is still skipped. On the substation side, a line is returned when its feeder's head key appears among the node tags, and not otherwise.